The city list builder in the locations settings stores its result in a local variable only to return it on the next line. This adds nothing and makes the code noisier. It should build and return the list directly, with the same cities in the same order.

GetCities currently builds a List<City> with a collection initializer. Each city is created with an index, a name, a latitude, a longitude and a region, running from Amsterdam at index 0 to Wien at index 15. The list goes into a local named cities, and a blank line and a bare return follow. The local serves no purpose, since nothing reads or changes it between creation and return. Other code in the same area follows the same tidy-up, for example returning FillConfiguration's result directly instead of going through a temporary, so I am doing the same here. The simplest fix is to return the initializer expression itself.

Behaviour must not change. Every city entry, the constructor argument order (latitude before longitude, as the comment says) and the region values stay exactly as they are. A test should confirm that GetCities still returns sixteen entries with the same indices, names and coordinates, for example Berlin at 53 and 13.